The import builds VALVIDOR account numbers for "A" stations with the whole station value after "A#", which doubles the prefix and gives "A#A…". It should use the station number alone. The import also crashes when a string field's value is null. Imported accounts must get correct numbers, and null fields should not stop the import.

When station starts with "A" and stationNo parses as an int, the code formats VALVIDORAccountNumber from station. That repeats the leading "A" after the "A#" prefix. The TryParse check has already confirmed that stationNo holds the numeric part, so the format argument should be stationNo. I am changing only the argument and leaving the else branch alone.

The second problem is in the string-field truncation loop. It calls df.CurrentValue.ToString() to compare against df.MaxLength, and that throws when CurrentValue is null. System.Convert.ToString turns null into an empty string, so the comparison is safe and a null value just skips truncation. The Substring call inside the branch can keep using ToString(), because the value cannot be null once the length exceeds MaxLength.

A test should check that station "A123" yields "A#123" and that a null string field passes through without an exception.